The mesh-building code in the PolygonMeshExtrude component is harder to read than it needs to be. Several branches store the generated mesh in a throwaway local before assigning it to the filter. The loop that walks along each edge is controlled by a flag named `stay`, which says nothing about what ends the loop. Please tidy this up without changing any generated geometry.

In the branch that picks a mesh mode, each case builds a mesh from `combineMeshes`, `CreateMesh(points, new Vector2())` or `CreateExtrudeMesh(points)`. It puts the result in a local (`finalMesh` or `msh`) and then assigns it to `filter.mesh`. These locals are used only once, so I'm assigning the call result straight to `filter.mesh`. In the combined case the `meshes` list still has to be built first, so only the `finalMesh` temporary goes away. I'm leaving the separate `msh` and `msh2` that feed that list as they are.

In the extrusion routine, a boolean `stay` starts false and drives `while (!stay)`. It is set to true in the else branch that adds the endpoint vertices at `p2`, which means it really signals that the walk down the edge has reached its end. Renaming it to `reachedEnd` makes the loop condition read correctly. I'm renaming rather than restructuring into a `break`, because the flag's assignment sits next to the final vertex additions and keeps the current control flow intact. It is a local, so nothing outside the method refers to it. Behaviour should be identical, and a quick check that each mode still produces the same vertex and triangle counts is enough to confirm it.